The view model's QR share handler is named ShareQRCodel, with a stray trailing "l". The name is a typo and makes the code harder to search and read. The handler should carry a correctly spelled name, and QR tap and share behaviour should stay exactly as it is.

Right now the QRTapped command is lazily created with a Command wrapping ShareQRCodel. That async void method shows an action sheet with localized Share and Cancel options, then downloads the QRImage content into a uniquely named PNG in the cache for the share sheet. The only problem is the name: the trailing "l" is a typo. I'll rename the method to ShareQRCode and update the one reference in the QRTapped getter so it still compiles and binds the same handler.

I'm choosing a plain rename over adding an alias or wrapper, because the method is private (no access modifier) and only this command uses it, so no other class can call it. I still need to search the project for any other mention of the old name, including reflection or string references. A test only needs to confirm that tapping the QR code still opens the share action sheet.